The graphics layer can't yet go from a CLR type to the GPU-facing description of that type. Code that builds index or vertex buffers from generic data, such as content loading or geometry helpers, has no shared way to learn the index element size of an index type, or the vertex declaration of a vertex struct. Wanted: shared helpers for both, with clear errors on bad types. Also wanted: a hash for the two-texture-coordinate vertex under which equal vertices hash alike on Mono.

This static extension class so far holds argument validation helpers, such as the range check that throws ArgumentOutOfRangeException on elementCount. I want three more utilities beside them. The first maps an index type to IndexElementSize. short and ushort give SixteenBits, int and uint give ThirtyTwoBits, and anything else throws ArgumentException naming indexType. I accept both signed and unsigned types because callers may hold either. The size table in IndexBuffer's constructor only tells 2 bytes from 4, so signedness doesn't matter here.

The second builds a VertexDeclaration from a type. Vertex structs implementing IVertexType carry their declaration as an instance property. A default instance from Activator.CreateInstance is the simplest way to reach it without reflection over static fields. I guard first that the type is a value type assignable to IVertexType. Otherwise the cast would fail with an unhelpful InvalidCastException, or a class with no parameterless constructor would throw from inside Activator.

The third is a GetHash extension on VertexPositionNormalTextureTexture, for deduplicating vertices. Mono's default struct hash uses only the first field, so I avoid calling GetHashCode on the Vector members. Instead I fold every float component (position, normal, both texture coordinates) with the usual 17/31 scheme in an unchecked expression, so overflow wraps.

Tests should check that each index type maps correctly and that long throws. They should check that a non-IVertexType struct and a class are both rejected. They should also check that two vertices differing only in, say, TextureCoordinate1.Y hash differently, while identical vertices hash the same.